In the guild list, a guild that is already full still shows its join button. This happens whenever the player has no pending request to that guild. A full guild should show no join button at all, whatever the request state, so players aren't offered an action that can't succeed.

Right now the item hides bnJoin through getChildByName("bnJoin").visible = false when GuildRoleCounts equals GuildRoleCountsMax. The request check further down then decides which of bnJoin and bnJoin1 to show. In its else branch it calls getChildObjectByName("bnJoin").SetActive(true) unconditionally. So when the player hasn't applied, the button comes back even on a full guild, and the existing comment even admits the request state wins.

I'm keeping the structure and making that else branch set bnJoin active only when the counts differ. This matches the full check above, so both paths agree. I'm choosing this over reordering the blocks because the early visibility tweak would still be overridden, and SetActive is the real switch. I'll also update the comment to say the full check holds.

The branch that shows the applied state isn't visible in this hunk. It still needs a look at what it does with bnJoin for a full guild. A test should cover three cases: full with no request, meaning no join button; not full with no request, meaning the button shows; and a reused cell moving between full and non-full data.